Any command that throws ends the interactive console session, so one bad input or failing handler loses the whole run. An error should be reported and the prompt should keep reading. Also, "ad" with an argument other than click or close wrongly reports "no ad on show".

The read loop in Main calls Act on each trimmed, non-empty line, and nothing catches what Act throws. Any exception from a command handler, or from the engine code it reaches, unwinds out of the loop and ends the program. I want to catch the exception around each Act call, log it through Debug.LogError, and continue with the next line. Catching once at the loop is better than guarding each case in the switch, because every command gets the same behaviour and new commands get it too. The loop still stops on Engine.quit or end of input. A test should throw from a command and check that the next command still runs.

The "ad" case has a second problem. Any argument other than "click" falls into the close branch, where `rest == "close" && …` becomes false, so a typo prints "no ad on show" even though nothing was checked. I will restrict the case with a guard so it matches only click or close, and call CloseAd directly. Other "ad" arguments then go to whatever the switch does with unmatched commands, which I still need to check. A test should cover click, close and an unknown argument.